When a team's scratch division fee is computed for reimbursement during tournament sign-up, the amount comes from the handicap fee lookup instead of the scratch fee. Teams that paid the scratch fee can then be refunded the wrong amount. Reimbursement should use the scratch division's actual scratch fee.

Right now, once the scratch division is found through GetTrnDivisionByID, ScratchFee is set by calling _builder.GetHandicapFee with the scratch division id and the event's PlayersPerTeam. The comment above it says the same thing, so this reads like a copy-paste slip from the handicap path, not a deliberate choice. When team.PaidScratchFee is true, NetReimbursement takes that value directly, so any gap between the handicap and scratch fee for that division carries straight into the refund. The fix is to call _builder.GetScratchFee with the same arguments and correct the comment to match. The null guard that returns 0 when no scratch division exists stays as it is.

I'm assuming GetScratchFee on the builder takes a division id and a players-per-team count just as GetHandicapFee does. I should confirm that, and also check whether the handicap reimbursement branch near here has the mirror-image mistake. A test should set different handicap and scratch fees for a division, mark a team with PaidScratchFee, and assert that NetReimbursement equals the scratch fee.